The view builds its grid by running the query itself: it reads the axis tuples from the query chunks and sends its own cell-value request to the data service. Query execution and server access therefore live in two places, and the view's results can disagree with what the query produces elsewhere. The view should take tuples, values, rule levels and writability from the query's own execution. Its chunks should also use 1-based view coordinates, as the chunk type now documents, and be tagged with the axis chunk kinds. This keeps lookups and hit-testing consistent.

Today runQuery does the query's work itself. When there is no query or cube it clears the tuples, values and cell array. Otherwise it brackets the work with preQueryExecute/postQueryExecute and resolves hierarchies through chunkHierarchies. It reads tuples with chunkTuples, takes each slicer's first member, and then in fetchValues builds one getCellValuesRequest over every row × column × slicer crossing. That request goes to an ODCS service found through getODCS, which returns null when the book is offline or has no server provider. The resulting CellValueDTOs are kept in _cells, which feeds cellBits, cellAt and the isFormProtected/isFormHeld/isFormsetHeld family.

The trouble is that the query already knows how to execute, and the view duplicates that path. The duplicate covers request shape, form and form-set ids, and the offline check, and it is tied to the ODCS DTO types that the other files are moving away from. I'll call q.execute() and keep the QueryResult. From its tuples I take the members and hierarchies, and I convert its values to doubles, with null becoming NaN. Rule levels and writability come from its arrays through small accessors, ruleLevelAt and writableAt, which return 0 or false when an index is out of range. Keeping _result instead of a DTO array means cellBits and the held and protected checks read plain ints and bools. Their bit logic stays as it is. The alternative would be to keep fetchValues and only swap the transport, but that leaves two execution paths. I'd rather own none of it here. I still need to check that execute brackets itself with the query event interface and honours offline, because the view no longer does either.

execute needs the query linked to the book, which provides its cubes and the session. The book now links queries when it loads and when serverProvider is set, but a query looked up before that may still have a null cubeProvider. So getQuery calls book.linkQueries() on a match whose cubeProvider is null. Hierarchies are now read from the first tuple of each axis. An empty axis therefore yields no hierarchies, and the header chunk is skipped by the existing guards on nColH, nRowH and the tuple counts. The values copy is bounds-checked against the result's dimensions, in case they are shorter than the tuple counts.

The chunk type now says view coordinates are 1-based, with the top left cell at (1,1). Layout still starts at 0. I'll start top at 1 and place the slicer and row header at column 1. The column header and data move to 1 + nRowH. Bottom and right become the maximum endRow and endColumn with no +1, which gives the same height and width as before. If there are no chunks both fall back to 1.

The enum's primary kinds are now ROWAXIS, COLUMNAXIS and SLICERAXIS. COL_HEADER and SLICER are synonyms for those, but ROW_HEADER is now a separate kind, so the view must tag its header chunks ROWAXIS. Otherwise its own comparisons would stop matching. I'll switch every comparison in chunkShouldBeProcessed, the hierarchy lookups, the TupleHM code, the label-edge test and the cross-axis hierarchy list. The other file drops its ODCS using and the write-back token, so that side is handled elsewhere.

A test should run a view over a query with row, column and slicer hierarchies. It should check that the slicer chunk starts at (1,1), that the data chunk starts at column 1 + nRowH, and that width and height equal the chunks' far edges. Values should come from the result, with a null value showing as NaN. Rule levels should set PROTECTED and HELD, and writable cells should set WRITABLE unless the view or book is read-only. The test should also cover a query whose cubeProvider starts out null, and an empty query.